The editing code that converts brush radii no longer builds against the current brush types. The brush size setting is now measured either in texture (UV) pixels or by surface area on the model. Radius conversion should work with that setting and behave as it did before.

Two switches on sizeSpace in this file still name SizeSpace.Pixel. The SizeSpace enum now sits in CyveZo.Draw.Brush and has only UV and World members, so those cases no longer compile. UV is the same idea as the old pixel mode. I'll rename the cases and leave their bodies alone. The first one still returns radius unchanged. The second keeps its note that a screen position which maps to no point on the model gives a zero radius.

The imports also need cleaning up. The Unity.Collections.LowLevel.Unsafe import looks unused, so I'll drop it. The blanket import of CyveZo.Draw probably pulls in more than this file needs. I'll replace it with aliases for just the Brush3d and BitmapFormat namespaces, which fits how neighbouring files now use aliases and static imports.

Other code that still switches on the old members needs a look. A test should check that a UV-space radius comes back unchanged, and that the UV path still returns zero when the position misses the model.